Several methods in this wrapper around the remote `com` service copy their incoming object parameters into local `object[]` temporaries just to pass them straight to the service call. In `EjecutarSQL`'s retry handlers, the same cast is repeated and justified by a comment about variable scope. This boilerplate adds noise and makes the methods harder to read. I want the casts passed inline, with behaviour unchanged, including the reconnect-and-retry handling. The comment should keep only the useful warning that the SQL may run twice.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their loosely typed input to `object[]` and store it in a local such as `t_data_in`, `t_Programa` or `t_dataIn`. That local is used exactly once, as the argument to the matching `com` method. In `EjecutarSQL`, the `CommunicationException` and `TimeoutException` handlers call `InicializaServer()` and then declare their own `t_dataIn` again. The comment there explains this by saying the try-block variable is out of scope in the catch. That is true, but it only matters because a local exists at all.

My plan is to fold each cast into the call argument. Since the local is read once, inlining it changes nothing: the cast still happens at the same point, immediately before the call. `GenerarRMT` can then become a single `return com.GenerarRMT((object[])pDataIN);` with no need for `retorno`. I am keeping the `out` temporaries (`t_data_out`, `t_dat_out`, `t_dataOut`) as they are. The caller's parameter is an object-typed out parameter, so it cannot be passed directly where the service expects `out object[]`. Those locals do real work. In `ProgramLogin`, `g_data_in = p_data_in;` has to stay before the call so a later reconnect can replay the login, and I am leaving it untouched.

A few edge cases need checking. When the input is not an array, the invalid cast still throws at the same moment, just before the call. Before, it failed on the local assignment and never reached `com`; now it fails while evaluating the argument, which also means `com` is never called. In the retry handlers, the cast now happens right after `InicializaServer()`, exactly where the old redeclared local did, so retry ordering is unchanged. I am rewriting the comment to drop the scope explanation and keep the warning that the SQL may execute twice if the first request reached the server before the connection dropped. That risk still exists and readers need to see it.

No other file needs to change, because every signature stays the same. A test should confirm three things. Each wrapper passes the same array instance through to `com`. `EjecutarSQL` reinitialises and retries once on a communication or timeout failure, and fills `pDataOUT` from the retry. A non-array input still raises an invalid-cast error before the service is called.